New-type offer documents don't get a proper offer number. They are saved without going through the numbering that classic offers use. With a template like "OF/#n/#R", a new offer document shows up without its serial number, or with a number that a classic offer already has. Both kinds of offer should share one numbering sequence. A new document should get the next number in the year, and a template number that another offer already holds should be regenerated. This matters because offer numbers have to be unique and sequential across the company, whatever screen created the offer.

Right now NewOfferRepository.Save writes the offer itself. It assigns the id with NextId, throws EntityDeletedFromDatabaseException when an edited offer no longer exists, and replaces the stored Offer row with a stripped copy. It then syncs the OfferArticle rows by removing the ones not kept and allocating ids for the new ones, and finally rewrites OfferContractorAndReceiver. None of this touches numbering. The classic service's SaveOffer calls SetOfferNumber for new offers, handles regeneration, and checks CheckIfOfferNumberFromTemplateUsed. Offer documents skip all of that, so they get no serial and can collide with classic offers.

I could call the numbering service from Save and keep the hand-written persistence. That would still leave two separate save paths for the same Offer entity, and they would drift apart. Instead I'll inject IOfferRepository and let its SaveOffer save the offer and its articles. Before that, the numbering logic in the application service's SaveOffer needs to move into a public NumberOffer(offer, offerNumberRegenerationNeeded) on the interface, which SaveOffer then calls. The number logic then lives in one place and can be reached directly. I still need to check that IOfferRepository.SaveOffer numbers the offer, the way the service's SaveOffer does. I also need to check that it handles article replacement and the deleted-offer case the same way the removed code did. The contractor/receiver rows are probably not saved by that path, so I keep syncing them here, keyed by the id it returns.

The constructor now needs IOfferRepository, so the DI registration has to resolve it. The test fixture should use the "OF/#n/#R" template, so that the first offer document comes out as OF/1/<year>, both in the view model and in the reloaded header. A second test should save offer documents and a classic offer one after another. It should confirm that they take consecutive numbers from a single sequence, with no duplicates.